The workflow form no longer compiles against the current command-bar and property-grid wrapper API. Several option and enum members it uses, such as the ribbon caption flags, the toolbar hide-from-menu option, the left-popup toolbar flag and the xtpImageNormal image size, are probably renamed or gone. Other workflow views have the same kind of break. The form should build again and still set up its ribbon or classic toolbar, status bar and parameters pane, using the names the API offers today.

The setup code has two paths. When GlobalSettings.RibbonUI is on, it builds a ribbon with hide-frame-caption, no-group-captions and double-row-caption options. Otherwise it adds a "Standard" command bar that is hidden from the toolbar menu, and gives the ACT_CLEAR button a left-popup-toolbar flag. Later it loads the parameter-grid icons 1778 and 1779 at xtpImageNormal size. The other workflow views need the same kind of fix: ImageSize.Default becomes Standard, AllowSize becomes AllowResize, and ValueCategory.Secure becomes Password. So the enum surface has probably been renamed, and some old members have probably been dropped.

For each broken member I pick the nearest one that exists now. The image size maps to ImageSize.Standard, the same value the report icons elsewhere now use. The control flag maps to xtpFlagLeftPopup. The ribbon caption options and the toolbar hide-from-menu option have no clear match. Rather than guess at something close, I pass RibbonBarOption.None and CommandBarOption.None. That means the look changes. The ribbon will probably show its frame caption and group captions on a single row, and the Standard toolbar may now show up in the toolbar menu. This is worth a look on screen, and it may need a follow-up if the new API has another way to get that layout.

Nothing else in the method changes: the tabs, groups, status panes and pane sizing stay as they are. A test should build the form with RibbonUI both on and off and check that it runs without errors. It should confirm that ACT_RUNTEST, ACT_ACCEPT and ACT_CLEAR are present, that the status bar has its two panes, and that the property grid has two icons loaded.